The HUD's photo-mode code does not build: the guard that allows a shutter press and the one that brings back the shutter box after the list closes both check for a time-lapse stage that the stage enum does not define. It should build, and photo actions should stay limited to when no time-lapse is running.

Two checks in this partial of Hud test timelapseStage against TimelapseStage.Idle. One is the early return before a photo is taken; it also requires PhotoMode.Active, a host, no photoBusy and a controller. The other decides whether photoBox is shown again when the list closes. The TimelapseStage enum declared in the other Hud partial has only None, Placing, Ranging, Preparing and Previewing, so Idle does not resolve and the class fails to compile. None is clearly the resting state.

I am moving that enum declaration out of the Hud partial, so I am fixing its uses here to match its members. I could add an Idle member instead, but that would give the enum two names for the same "nothing underway" state. Comparing against None keeps one resting value. The behaviour should be what these comments describe: a photo is taken, and the shutter box returns, only when no time-lapse capture has started. I still need to look through the other Hud partials for any remaining uses of Idle. A test should confirm that the shutter is ignored, and photoBox stays hidden, whenever the stage is anything other than None.